The drilling code no longer compiles against the updated tween library. Its easing members now use PascalCase names, so the lowercase ones are gone. The vector-translation helper is also no longer usable as an extension call on `Vector3`. Drilling, pain feedback and hole placement should build and behave exactly as before.

The drill code references `TweenEasing.linear` in two places. One is for the body's pain flash in `ShowPain`, used when `hull_invulnerability` is false. The other is for the "drill" tween that moves the machine toward the tile. Other code using the tweens now writes `TweenEasing.Linear`, `EaseInOutCubic` and `EaseOutCubic`, so the enum members are PascalCase and the old spellings will not resolve. The fix is a rename of the member with no change in easing curve. Both uses stay linear, so drill timing and the particle rate of 10 divided by the duration are unaffected.

The hole overlay sets its position with `tile.transform.position.TranslateZ(-10)`. I switch this to a static call, `Utils.TranslateZ(tile.transform.position, -10)`. That form works whether or not the helper is still an extension method, and it keeps the same -10 z offset so the holes still render in front of the tile. I still need to search the rest of the project for leftover lowercase easing names and `.TranslateZ(` calls. A build is the main check, plus a quick look that drilling still moves linearly and the holes sit at the same depth.